A folder location whose stored path ends in a backslash is never found when looking it up by path, even with an identical path, because only the input's trailing backslash is ignored. Lookup should treat "D:\Data" and "D:\Data\" as the same on both sides.

Today FindDriveByPath rejects blank input. According to its summary comment, it ignores a trailing backslash on the input and compares case-insensitively. It then walks Sources and compares each FolderLocation's FolderPath, lowercased but otherwise untouched, with the normalized input s. So a location saved as "D:\Data\" can never equal the trimmed input, whatever the caller passes. The comment even records this as a known limitation.

The simplest fix is to normalize the stored side the same way at comparison time, with TrimEnd('\\') before ToLower. I prefer this to rewriting FolderPath when it is stored, which would change persisted data and other code that reads it. A drive root such as "C:\" becomes "C:" on both sides, so it still matches. I also need to update the summary comment.

A test should show that a stored path with a trailing backslash is found by input with or without one and in any letter case. It should also confirm that stored paths without a backslash still match.